In the two single-item `LoadLibrary` overloads, the temporary list is named `l`, which is easy to misread as the digit 1 and says nothing about its contents. Readers of the loading code want clear local names so the wrapping logic reads at a glance. Behaviour should not change.

Both single-item `LoadLibrary` overloads wrap their argument in a fresh list and forward it, with the same `_mergeRule`, to the matching `LoadLibraries` overload. One takes a `string` key and the other takes an `AssetLibraryVO`. Each names its list `l`, which looks like `1` in many fonts and does not say whether it holds keys or value objects. Since the two methods sit side by side, the two `l`s also look interchangeable when they are not. I am renaming them to `keys` and `vos` so each name states its element type.

This is a purely local rename. The declared types, the `Add` call, the chosen `LoadLibraries` overload and the `_mergeRule` argument all stay exactly as they are, and there are no other uses inside the methods to update. Nothing outside these methods can see locals, so there are no callers to fix. No new test is needed. Existing tests of both overloads, if there are any, should still pass unchanged.